The piece card's bonus counters miscount three synergies. Demon Hunter pieces are checked against the Demon race instead of their class. Shaman is checked against race, though Shaman is a class. Human is checked against class, though Human is a race. As a result, the card shows wrong Demon Hunter, Shaman and Human counts. Each should match on the right field so the displayed synergies are correct.

In ChessPopVidget's counting code, each counter increments when a bonus flag on Logic is set and the piece's Race or Class equals a given string. Three groups compare the wrong field. DemonHunter compares Logic.Race to "Demon", so a Demon Hunter piece such as the Slayer, a Human, never counts, and a Demon-race piece with the flag could count instead. ShamanBonus1 compares Race to "Shaman", but Shaman only ever appears as a class. HumanBonus1 and HumanBonus2 compare Class to "Human", which never matches a piece whose race is Human. My fix is to point each check at the correct field: Class for "Demon Hunter" and "Shaman", Race for "Human". The DemonHunter string also has to become "Demon Hunter" with the space, because that is how the class is spelled.

The Goblin checks after Mage still compare Class to "Goblin", while earlier Goblin checks compare Race. I leave those alone here, but the comment above them mentions Human, so I drop that part and let it describe only the Goblin pair. The note above DemonHunter that explains the Race gating becomes wrong and goes. Tests should pin that a Human Demon Hunter with both DemonHunter flags counts two, that a Shaman-class piece with ShamanBonus1 counts one, and that a Human-race piece with both Human flags counts two. They should also check that a Demon-race piece no longer adds to DemonHunter.